The "AuthorizationMode" policy that AddWebReportDesigner registers has no handler for its requirement, so no request to the Windows-client web designer controller is ever authorized. With authentication mode None, anonymous calls should get through. In any other mode, only authenticated users should.

Right now, when addAuthorizationModePolicy is true, the extension method adds an "AuthorizationMode" policy whose only requirement is an AuthenticationModeRequirement. Nothing in the container is an IAuthorizationHandler for that requirement. ASP.NET Core fails any requirement that no handler succeeds, so the controller behind this policy refuses every request, anonymous or not. The fix is a handler, next to the requirement, that succeeds when WindowsClientWebDesignerConfig.AuthenticationMode is None or when context.User's identity is authenticated. That matches the older AuthorizeIfRequiredAttribute rule.

I'm registering the handler as a singleton, only inside the same branch that adds the policy. It holds no state and reads the config on every call, so a mode change at runtime takes effect. Callers who pass false and build their own policy are left to supply their own handler, and the comment should say so.

Tests should go over real HTTP. With mode None, an anonymous request should get OK and the session's tables. With Forms mode, an anonymous XHR request should get Unauthorized. The Forms test must restore the mode afterwards, since the config is static.